When anything fails after the log file has opened, for example during later start-up work, the user still gets "The log cannot be opened" along with the log path and a hint about the query folder. That message is misleading and sends people looking at the log when the log is fine. The log-folder message should appear only when the log really could not be opened. Any other error should show its own message.

The try block opens the log with a FileStream in Append mode and wraps it in a StreamWriter declared inside the block. It turns on AutoFlush and redirects console output to the log, and the rest of the block's work follows. The single catch always writes the exception and then shows the "log cannot be opened" box with fileName. It cannot tell a failure in opening the log apart from a failure that comes after it. I could split the block into two tries, but that would mean reordering everything that follows. It is simpler to declare the StreamWriter `log` before the try, initialised to null, and assign it inside. In the catch, a null `log` means the log never opened, so I keep the existing message. Otherwise I show just e.Message under "Error", and I extend the comment to say so.

There is one edge case. If the FileStream opens but the StreamWriter constructor throws, `log` stays null, and the log message is still the right one. The Console.WriteLine in the catch is unchanged. Once the output has been redirected, it writes into the log. A test should check that an unwritable log path still produces the log message, and that a later failure shows only the exception text.